Several test classes each carry their own private copy of the same tiny test nodes: one that pushes a list of frames followed by end of stream, and one that collects bitmap frames until end of stream. Each class also repeats the same scheduler boilerplate of setup, starting workers and a join guarded by a timeout. These copies have already drifted; only the LibAv tests' collector records that the stream ended. I want one shared set of these helpers that every graph test uses. Fixes to how test graphs are fed and run should then land in one place.

Today the LibAv test class defines a nested Source, which queues frames, pushes one per Process call and then an EndOfStreamFrame before marking itself Finished. It also defines a nested Sink, which adds each BitmapFrame to a list and sets Ended and Finished when the stream ends. Its Run helper connects the chain on Topology.MainInstance. It then builds a SimpleDequeScheduler, calls Setup and StartWorkers(1), and asserts that Join returns within 60 seconds by wrapping it in Task.Run. The style and optical flow tests hold near-identical copies. The optical flow Source takes params Frame[] rather than IEnumerable, and neither of those Sinks has an Ended flag. Their schedulers are a ModularScheduler with OpenGL, status and shared queues, run with 4 workers, and they wait 120 or 60 seconds.

The cause is simply copy-and-paste. Each new test file grew its own nodes, so fixes made to one copy do not reach the others. I will move the nodes into one internal file in the test project as FrameSource and FrameSink. FrameSource gets both constructors, IEnumerable and params, so the existing call sites in the optical flow and LibAv tests work unchanged apart from the name. FrameSink keeps the Ended flag, because the LibAv source test asserts on it and the other tests can ignore it.

For running graphs, the OpenGL tests can use a shared TestGraph.Run, plus a ReadBack helper that attaches a TextureOutput and a sink to each output pin. The LibAv tests do not need OpenGL. They should keep their single-worker SimpleDequeScheduler instead of moving to the OpenGL-backed modular setup. I could have made the shared helper always build the ModularScheduler, but forcing a GL work queue onto plain CPU conversion tests adds a dependency they never had. So I will route the LibAv Run through a RunToEnd helper on VideoLibTests that takes the scheduler and worker count. That way the Setup, StartWorkers and timed Join sequence lives in one place while the choice of scheduler stays with each caller. I still need to confirm that RunToEnd exists with that shape, or add it; it is probably meant to be shared with the VideoLib scheduler tests. Topology.MainInstance.Clear() stays in the LibAv Run after the graph finishes.

There are a few edge cases. The timeout must still fail the test with a clear message rather than hang, since a node that never reaches Finished would otherwise block the runner forever. Changing the concrete timeout per caller is acceptable as long as each one still bounds the wait. FrameSink still casts every non-end frame to BitmapFrame, as every old copy did. Making the classes internal keeps them out of any public surface of the test assembly.

Other files need to follow. Each test class loses its nested classes and its Run boilerplate, and the now-unused System.Threading.Tasks and VideoLib.Scheduling usings go too. In the LibAv file the scheduler type is still named directly, so I need to check that its using remains. The StyleTests Run now returns List<FrameSink>.

No new behaviour is being tested here. The existing tests have to keep passing exactly as before. The frame counts, sizes, formats and sequence numbers they assert must come through FrameSink unchanged, and the decode test still has to see Ended set to true.